The camera's zoom controls are backwards: the zoom-in action zooms out and the zoom-out action zooms in. The zoom animation also never seems to settle and keeps replaying. Players need the actions to do what their names say and the zoom to come to rest.

In Godot 4's Camera2D, a larger Zoom value magnifies the view. Right now zoom_in calls SetZoomLevel with _zoomLevel minus ZoomFactor, and zoom_out adds it, so both actions do the opposite of their names. Swapping the signs fixes that without touching SetZoomLevel itself. I still need to check whether SetZoomLevel clamps the level: repeated zoom_out presses now subtract, so the lower bound needs to keep the value above zero.

The animation problem comes from tween.SetLoops(0). In Godot 4, a loop count of 0 means loop forever, so every tween replays the transition indefinitely. Each key press adds another endless tween on "zoom", and these keep fighting each other. SetLoops(1) makes each tween run once and finish, so the camera settles on the target read from _zoomLevel. Overlapping tweens can still exist briefly, as the comment notes, but they no longer live forever.

A test should check two things. Pressing zoom_in should end with a larger Zoom and zoom_out with a smaller one. After ZoomDuration, Zoom should equal the target and no tween should still be running.